Saving a party unmerge record does not reliably write a correct row to tblPartyUnMerge. The unmerge base class does not describe its table the way the other table-backed classes do. Its primary key property is mapped to a column called PartyID, which is the wrong column for this table, and change tracking reports the key under that same wrong name. After an unmerge runs, the saved row should be a proper insert into tblPartyUnMerge that carries the MergedToPartyID value. Without that, the record of which party was merged into which is incomplete, and the undo history cannot be trusted.

cBasePartyUnMerge inherits FENRIZABaseClassItem, but unlike what I expect of the other generated table classes, it has no table-info attribute. So the framework probably has nothing that ties it to tblPartyUnMerge, to the cPartyUnMerge and cPartyUnmerges names, or to the audit, modify and global-pointer settings. The PartyUnmergeID property is also wrong. Its DBColumn carries the correct description ("Primary key/identity ID field for tblPartyUnMerge") but uses ColumnName "PartyID", and its setter calls ValueChanged("PartyID", ...). Both the column metadata and the recorded change therefore name a column this table should not have. The backing field _MergedToPArtyID has odd casing. VB ignores case, so it compiles, but I will normalise it to _MergedToPartyID in case anything matches field names by text.

My fix is to add the FENRIZATableInfo attribute describing tblPartyUnMerge as a table item, with audit and modify enabled, a global pointer, and the class names cPartyUnMerge and cPartyUnmerges. I will point both the column name and the ValueChanged key at PartyUnMergeID. I am keeping the public property name PartyUnmergeID as it is rather than matching its casing to the column, so callers stay untouched. I still need to confirm that cPartyUnmerges is the actual collection class name, and that nothing else reads the key as "PartyID".

The setter behaviour stays the same. Assigning an equal value does nothing. ValueChanged sees the old and new values before the field is overwritten. _bSuppressDirty only skips the event.

For the test, I will extend the existing unmerge test. It sets MergedPartyID to 5 and MergedToPartyID to 6, makes the first reversing UPDATE fail, and runs DoUnMerge. It checks that the merge ends up marked undone and that the reversing SQL was issued twice. Then it should find exactly one INSERT INTO tblPartyUnMerge and check that its @MergedToPartyID parameter is 6.